The Nvidia status client is harder to read than it needs to be. An alias exists only to spell the protobuf `Empty` message differently. In the method that builds the display key tuple, the variable called `gpuKey` actually holds the trimmed display ID, and a second variable carries the real GPU key. That naming invites mistakes when someone next edits the parsing. I want the code cleaned up so names match what they hold, with no change to behaviour or to the values returned.

At the top of the file, `IGrpcEmpty` is aliased to `Google.Protobuf.WellKnownTypes.Empty`, even though that namespace is already imported. `ListDisplays` and `GetSyncStatus` are called with `new IGrpcEmpty()`. The alias gains nothing, and its "I" prefix wrongly suggests an interface. I'll drop it and write `new Empty()`. Before that I need to confirm that no other `Empty` type in the file's usings, such as one from the generated `CynoRo.AdminService.Grpc` namespace or `LibCommon`, would make the bare name ambiguous. If there is a clash, the compiler will report it.

The bigger problem is in the key-resolution method. It assigns `display.DisplayId?.Trim() ?? string.Empty` to `gpuKey` and starts `resolvedGpuKey` at `gpuName`. If the ID is non-blank, it splits on ':' and uses `parts[1]` when there are at least two parts and the second is non-blank; otherwise it falls back to the whole trimmed ID. It then returns `(resolvedGpuKey, gpuName, portName)`. I'll rename the trimmed ID to `displayId` and the result to `gpuKey`. That way the tuple's first element is the variable named for it. This is a pure rename with the same logic and branches. I'm not restructuring it, for example into a helper, because the goal is readability without risk.

The edge cases are unchanged. A null or blank ID keeps `gpuName`. An ID with no colon, or with an empty second segment, yields the trimmed ID. An ID like "a:b:c" yields "b". A test should lock these four cases so the rename provably keeps behaviour. No callers need to change, because the tuple's element order and values stay the same.